When the game crashes while it is writing its save files, the user-status save and the usage-stats save can be left cut short. On the next launch, loading them fails and the game cannot get past startup. Instead, a broken save should simply start over with fresh data.

Today both UserStatus.Load and UsageStats' RecordsHolder.Load read the whole file, unscramble the bytes and hand them to a BinaryFormatter. A truncated or spoilt file makes Deserialize throw SerializationException. Nothing catches it, so the exception probably escapes startup and the game can never load again until the file is removed by hand. The save paths write and then close with no finally, so a failing write also leaves the stream open. I'll close the streams in try/finally on both read and write. I'll catch only SerializationException around Deserialize and return a new UserStatus or RecordsHolder. A broad catch would also hide real I/O faults. The next save then overwrites the bad file.

The test records a usage entry, changes the money, and cuts gs.dat and usage.dat to their first 40 bytes. It then restarts and checks that money is back to the fresh value of 2500.